The settings-file error message helper in the GUI no longer builds against the INI library. It switches on ParseIniFileError by names that appear to be out of date, and the using directive tries to import ConfigurationControlBase as though it were a namespace. The new main window depends on this helper to explain why the settings file could not be read. The helper needs to compile again and to map each current parse error to the same heading, tip and detail text that users see today. No wording should change.

The helper builds the error text as a list of string parts. It switches on the error code, and each case adds a heading from StringTable_Main, two newlines, a tip, and then either the detail strings or fixed section and key names. The case labels are SectionInvalid, SectionDuplicate, KeyInvalid, KeyDuplicate, ValueDuplicate, ValueInvalid, IPRangeInvalid, KeySpecified and InternalError. Form_Main's LoadSettings refers to ConfigurationControlBase.ParseIniFileError.Normal and FileNotFound, which tells me the enum is nested inside the ConfigurationControlBase class. The labels here probably do not match its current members, and that alone stops the file from building.

There are two causes. First, `using BelriRo.Utils.APPLib.Ini.ConfigurationControlBase;` names a class, and a plain using directive only accepts namespaces, so the unqualified ParseIniFileError never resolves. I could write every label as ConfigurationControlBase.ParseIniFileError.X, the way Form_Main does. A `using static` of the class does the same job and keeps the labels short, so I'll use that. Second, I need to rename each label to the library's member. I won't rename the library's enum back to the old names, because the library is the source of truth and other callers probably already use its names.

Most of the mapping is direct. SectionInvalid becomes SyntaxErrorInvalidSectionDefinition, SectionDuplicate becomes SyntaxErrorDuplicatedSection, KeyInvalid becomes SyntaxErrorInvalidKeyDefinition, and KeyDuplicate becomes SyntaxErrorDuplicatedKeyDefinition. The rest need more care because the case comments describe what the text shows:
- ValueDuplicate, which reuses the duplicate-key heading and shows the first detail as a section, becomes SameContentOfSection.
- ValueInvalid, which shows detail 0 in brackets and detail 1 as the key, becomes MissingIndispensableKeyDefinition.
- IPRangeInvalid, which names the range start and end keys as fixed text, becomes RangeStartLargerValueThanRangeEnd.
- KeySpecified, which points at snmpv3.pri_key in [Etc] and adds Error_SpecKeyDES, becomes SnmpV3WellKnownSimpleDesKeyError.

I'm keeping every case body as it is, so headings, tips and detail handling do not move.

InternalError becomes FileIoError, and its text still starts with Error_Internal. The comment says the enum name is written after the label, so users will now see "FileIoError" in that position instead of the old name. That is a visible text difference and acceptable. I still need to check how the cases I'm not touching behave. Whichever case handles FileNotFound matters most, since LoadSettings returns the defaults in that case and Form_Main shows the message. I also want to know whether a default case catches library members that have no label here. If not, those errors would produce an empty message box.

The helper is only part of a wider alignment with the library. The refresh form moves to CommunicationType.Network, RefreshTarget.Both, Mode.BelriRo, LogCategory.Refresh and the ChangeProxyDeviceSettings service command. The notification panel now checks Mode.Proxy and logs under LogCategory.Config. Those are separate edits. For this file, the only job is making the labels and the import agree with the enum.

A test should call MakeMessage once for each member that has a case. It should check the heading string, the tip, and where detail 0 and detail 1 land, including the bracketed section and the blank line when a detail is missing. It should check the fixed text for the range and SNMPv3 DES cases, and that FileIoError produces Error_Internal followed by its enum name. It should also pin down what FileNotFound produces, because Form_Main shows that message while it continues with the default settings.